In the fake/local data, when a box on the default box place is bound to an order, its target quantity is never set, so it misses the order's quantity. Binding a box should also give it the order's total quantity as its target, so fake boxes act like real ones.

Today GetBoxForBestellung on the default box place takes only an order key. It returns the box already bound to that key. Otherwise it takes the first free box and sets BestellungKey and BoxPlatzStatus to BestellungZugewiesen. It cannot set SollMengeInBox because it has no order, only a key. The cleanest fix is to pass the whole BestellungForFake, so the method can read bestellung.GetMenge() when it binds a box. The other choice is to look the order up inside the box place, but that would tie the model to the provider's order list.

Every caller has to change. One provider already holds position.Bestellung and can pass it directly. Here I only have sourceBox.BestellungKey, so I look the order up in this.bestellungen with First. That throws if the key is missing, which probably should not happen for a box with status BestellungZugewiesen, though I still need to confirm it. A box that was already bound keeps its old SollMengeInBox. A test should check that a newly bound box ends up with the order's quantity as its target.